Several UI scripts call ToString() on values that are already strings before assigning them to text fields. In the music player this happens when setting the track title. The calls add noise and imply a conversion that never occurs. The text should be assigned directly, with nothing visible changing.

In MusicApp, the title comes from Files[state]. The code first strips the folder prefix plus Path.DirectorySeparatorChar. Then, when the name contains ".ogg" or ".wav", it removes that extension with Replace and calls ToString() on the result. Replace already returns a string, so the extra call does nothing but return the same value. Removing it leaves CurrentTitle.text exactly as before, including the existing behaviour when neither extension is present. I keep the branch structure and the CurrentTime formatting unchanged, because this is cleanup and not a change in behaviour.

The same redundant pattern shows up in Lottery (including z.ToString() in the concatenation, which is unnecessary because string + int already converts), BugClicker and NEWS, so I clean those up together for consistency. A test should confirm that a file like "song.ogg" under the folder still shows as "song", and that the lottery result text still reads like "3-0-7".